On Mono, the editor tests that rely on background lookups reporting back to the UI thread do not work reliably. The test fixture sets up a synchronization context so that completed lookups are delivered to the thread the test pumps. Under Mono, those posted callbacks can end up on a different thread. Completed lookups should always reach the test's own UI thread, and late reports that arrive after teardown should not crash anything.

Right now the setup saves the current SynchronizationContext and installs a fresh WindowsFormsSynchronizationContext before the form is created and shown. Background lookups then Post their results through that context, and the test pumps messages to receive them. On Mono, WindowsFormsSynchronizationContext posts to whichever thread first created one of these contexts, and that is not necessarily the thread running this test. Tests that pump and wait for lookup results can therefore miss them or run them off the UI thread. I don't want to depend on that internal behaviour. Instead I'll install a small custom context whose Post marshals the callback through the test form's own handle with BeginInvoke. BeginInvoke needs a created handle, so the context has to be installed after mForm.Show() rather than before. Main.OpenEditorForUrl still runs after it, so the editors start their lookups under the new context.

BeginInvoke throws InvalidOperationException once the window is disposed. A lookup can finish after teardown has disposed mForm, and at that point nobody is waiting for the report, so Post catches that exception and drops the callback. Send stays as the base behaviour. Teardown restores the saved context exactly as it does now. The existing tests should cover this: a lookup result has to be observed on the pumping thread, and disposing the form while lookups are still in flight must not throw.